Several toolbar and editor icons show their plain Unicode fallback glyph instead of the intended image: copy, paste, group, edit, and the line-note start arrow. The highlight colour also appears not to pick up its configured value. These entries point at resource names that don't match the names the assets and colour settings are stored under. The icons and the highlight colour should resolve to their real resources again. The public field names that the rest of the app uses must not change, so no callers need touching.

This class declares every UI icon and colour as a static readonly ML.EntityPair, built by small factory helpers. ic_ takes a lookup name and a Unicode glyph, and col_ takes a lookup name and an RGB triple. For almost every entry the lookup string is the same as the field name, for example But_FileCut with "But_FileCut". So the convention is that the field name doubles as the resource key. I'm inferring from how the helpers are used that the glyph and the RGB values are defaults, used when no matching image or stored colour is found. The exact lookup inside ic_ and col_ still needs a look to confirm this.

That convention breaks for a handful of entries, because the assets they should bind to are stored under different names. The copy and paste images are keyed "file_copy_256" and "file_paste_256". The group and edit images use lowercase "group" and "edit". The left-pointing line-note arrow lives under "LineNote_1". The highlight colour key has no underscore, "ColorHighlight". When the lookup misses, the helper quietly falls back. That fits the symptom: a clipboard or pencil glyph shows where a proper image belongs, and the highlight colour is stuck at its default of yellow, 255, 255, 0.

I could rename the assets to match the field names instead. But asset names probably come from wherever the images are authored or exported, and renaming them could touch resource manifests, other platforms, or saved settings that store "ColorHighlight". The least disruptive fix is to change only the lookup string passed to ic_ and col_ for these six entries. The field identifiers But_FileCopy, But_FilePaste, But_Group, Edit, LineNote_ArrowStart and Color_Highlight stay unchanged, and so do their fallback glyphs and colour values. Every caller keeps compiling and behaves the same, except that the lookup now hits.

Some cases need care. Case matters here: "edit" and "group" are lowercase. If the resource lookup is case-sensitive, "Edit" never matched, and I must not normalise the case. The separate Edit1 entry keeps its own "Edit1" key; it is a different pencil glyph and I'm not touching it. LineNote_ArrowStart mapping to "LineNote_1" looks odd next to the other LineNote_* keys, so I should check that the "LineNote_1" asset really is the start-arrow image and not the plain line. The other LineNote entries keep their current keys. Two fields sharing one key would make two buttons look alike, so I'll also check that none of the new keys is already used by another entry.

Other files in the project probably change with this, such as resource registrations or the assets themselves, to make sure the six keys exist. I'll search for any string-based lookups that pass the old keys, like "But_FileCopy" or "Color_Highlight", directly rather than through these fields. Those would now disagree with the new keys. Persisted user colour settings saved under "Color_Highlight" may also need a look, because a user's custom highlight could otherwise stop loading.

A test should resolve each of the six fields and assert that the image or colour came from the resource, not from the fallback. It should also assert, for every ic_ and col_ entry, that its key resolves to an existing resource. That general check would catch the next mismatch of this kind early, rather than it showing up as a stray Unicode glyph in the UI.